The document services no longer reliably resolve the name `RelatedDocument`, probably because another type with that name is now in scope. Every related-document lookup must keep working against the metadata DTO type. That covers inventory release/receipt positions, correction checks, offer notifications and receipt NIP validation.

Today the inventory code finds the trade document with `GetItems<RelatedDocument>()` on `inventoryDocument.RelatedDocuments`. It takes the first item whose `DocumentType` is "Dokumenty sprzedaży" for a release, or "Dokumenty zakupu" for a receipt. The bare name depends on using directives. Once a second `RelatedDocument` becomes reachable, the reference is at best ambiguous and fails to compile. At worst it binds to the other type. If `GetItems` probably selects items by type, that would quietly return nothing, and `tradeDocumentId` would have no value even when a link exists.

I could add a using alias or rename the other type. Instead I fully qualify the generic argument as `PrilaDex.Handel.Interfaces.Metadata.DTO.RelatedDocument` at each use. This leaves the usings alone and makes the intended type explicit. The same has to happen wherever the short name appears: the `CheckCorrectionDoc` variants, the row lookup by `currentRowIndex`, the offer queries, and the `relatedReceipt` declaration in `ValidateInvoiceReceiptNip`. Tests should pin two things. A release linked to a sales document still yields its id. A document with a "Dokumenty korygujące" link still cannot be cancelled.